Replaying a level from the level-complete screen reloads the player's avatar. Each reload creates a new avatar renderer, but the previous one is never freed. Repeated replays should release the old renderer so that resources do not pile up over a long session.

GetAvatarDes is the callback for BeginGetFromGamer. It can run off the game thread, and each time it runs it builds a new AvatarRenderer, animation and camera. It overwrites the avatarRenderer field without disposing the object already stored there. The replay path in J6 (level complete, then A) triggers another load, so the first renderer is leaked. The simplest fix is to dispose any existing renderer just before assigning the new one, with a null check for the first load. Because the callback can run off the game thread, I should probably still check whether the draw code could be using the old renderer when it gets disposed.

The J6 test should pin this down. It captures the renderer by reading the private avatarRenderer field once the level is complete. After the A tap returns the game to Questions on level 1, it asserts that the captured renderer's IsDisposed is true.